The social reporting has no tests covering the shop or a full game run. Buying a character, a block style and an upgrade should each unlock its achievement. A Classic Hard run that picks up a coin should report the first-coin and 50-coin achievements and post its score to that mode's leaderboard. Platform rules also need locking down. On Android, all of this shows in the in-game Achievements and Leaderboard windows. On iPhone, scores and purchase achievements are kept without signing in, but coin achievements are not. A desktop build reports nothing. These rules are easy to break silently.

The current tests drive the game through `HostRun.Run` with prefs, social and platform options. They only check things like the leaderboard button on the main menu. Nothing runs the shop flow and a real game end to end and then inspects what reached the social layer. I want one scripted sequence that both new tests share. It opens the Shop, buys Ninja, Wood and Jump Boost, goes back, and plays Classic Hard via `choose ClassicBox 2`. It holds A, waits for the run to end, and returns to the main menu. With `--seed 5` the run is deterministic: it takes a coin and dies, so the expected score is 1. The prefs start `Current_Coins` at 180, which is probably enough for all three purchases; I should confirm the prices.

`GameManager` keeps static state (`LostGame`, `Pause`, `Score`, `CollectedCoins`). That state probably persists between runs in the same test process, so a small helper resets it before each run. Otherwise an earlier test could leak a score or a lost flag into the next one. The helper also prefixes `key Space 0.1` to get past the start screen.

The Android test opens the Achievements window and asserts the exact ordered list of labels, each at 100: character, block, buy, first coin, 50 coins. It then dismisses it and checks that the final screen is the Leaderboards window showing `LEADERBOARD_ID_CLASSIC_HARD: 1`. The iPhone test asserts that no Leaderboard UI appears in the output. It reads the social file directly: the leaderboard entry is stored tab-separated with value 1, the character unlock is present, and nothing containing "COIN" was written. For desktop, I delete the social file and run the same flow as `WindowsPlayer`. The file must not be recreated, which proves nothing is reported there.